Tracer and calibration values in the saved config file come out in whatever unit the user has picked for display. Examples are tracer amounts, injection rates, calibration volumes, addition concentrations and minimum increases. The loader reads these same elements as fixed units, such as grams and millilitres. So if any unit other than the default is selected, saving and reopening the config silently rescales the values. The file should always hold these numbers in one fixed unit per quantity, matching what the loader expects, so that a save followed by a load gives back the same values whatever display unit is chosen.

Today the writer for the measurement and calibration sections takes each base-unit property and converts it with ValueFromBaseAsFloat. The target is a category-style unit type: TQMass for the tracer amounts, TQInjectionRate for the injection rates, TQVolume for the calibration volumes, TQConcentrationAddition for the addition concentrations, and TQConductivityMinimumIncrease and TQVoltageMinimumIncrease for the minimum increases. The comments next to these calls say it plainly: values are converted to the selected display unit before saving, and "reading them back needs the same unit selection".

The loader does not honour that. For the tracer amounts and calibration volumes it converts back with ValueToBaseAsFloat using fixed units, gram and millilitre. Its own comments say the calibration volumes are "stored in millilitres". So the two sides disagree. As long as the user keeps the default display units the numbers happen to line up. Once someone switches, for example to a larger mass or volume unit, the file holds values in that unit but they are read as grams or millilitres. The properties end up scaled by the conversion factor, and nothing warns about it.

I could make the loader also go through the selected display unit. That keeps the file dependent on a UI preference, though, and the same config would mean different things on different machines. It would also require the unit selection to be loaded before these values, which I don't want to rely on. Pinning the writer to the fixed units the loader already uses is the smaller and more robust fix. That means Mass_g for the conductivity tracer amount, and UnitTypeTQMassFluorescence_g for the fluorescence amount in its own mass list. It means MilliliterPerSecond for injection rates, VolumeML for all calibration volumes, TQConcentrationGrammPerLiter for addition concentrations, CONDUCTIVITY_US_PER_CM for the conductivity minimum increases, and UnitTypeVoltage_mV for the fluorescence ones. The same unit identifiers are being adopted elsewhere, in the loader and in the default constants, so both sides of the round trip name the unit the same way.

Some of the loader paths I still need to check individually: InjectionRate, AdditionConcentration, the secondary-solution volumes, and both MinimumIncrease blocks, including the ConstantRate sub-element. Each must read with exactly the unit the writer now uses, or the mismatch just moves. The ConstantRate-only blocks stay behind the ModuleTracerConstantRate check, and the "." decimal separator stays as it is. The comments around the writer still describe display-unit storage. They need a look so they stop contradicting the new behaviour.

The awkward edge case is files already written by the current code while a non-default unit was selected. Those hold display-unit numbers with no marker saying so, and after this change they will still be read as fixed units. I can't tell them apart from correct files. That is a limitation of the old format, and I'll mention it rather than guess at a migration. Files saved with default units should be unaffected if those defaults match the fixed units, which I need to confirm.

A test should select a non-default display unit for mass, volume, rate, concentration, conductivity and voltage, then save and reload the config. It should assert that every affected property comes back equal to its original base value. A second test should check the raw XML text for a known value, for instance that a given base tracer amount is written in grams and a calibration volume in millilitres, so the file format itself is pinned down.